The .NET wrapper for a FlexRay node never reads its own record after the data link is set. Its name, long name and comment are never filled in. Its cluster reference and its sets stay unset: the node Tx frame/PDU set, the Tx and Rx signal sets, and the node Rx signal set. A FlexRay node loaded from a FIBEX database therefore looks empty or broken to callers of the COMdbLib-style API. It should expose the same data that the LIN node and FlexRay frame/PDU wrappers now provide.

Today FlexRayNodeBaseImpl stores the record pointer m_pFlexRayNodeImpl in its data-link initialisation, and that is the last time it touches the record. Nothing copies the strings into m_Name, m_LongName or m_Comment. Nothing resolves FlexRayCluster into m_DBNetwork. The node's sets m_NodeTxFrameOrPDUSet, m_TxSignalSet, m_RxSignalSet and m_NodeRxSignalSet are never built, so whatever properties read those fields see nothing useful.

I'll use the two-phase pattern the FlexRay PDU wrapper now follows. I'll add a new InitializeEnvironment that calls the base and copies the strings right away, because GetStringFromCString needs nothing else to exist. It then registers a LateInitForwarder through AddLateInitObject. The cluster reference and the set contents point at other pool objects whose .NET wrappers may not exist yet. So the lookup through GetPoolObject and the FillSet calls must wait until the late-initialisation pass, when every wrapper exists. I'll build each set into a local and assign it to the field once it is filled, which matches the PDU code. I'll make InternalDoLateInitialization protected virtual so derived node classes can add their own work. The method uses "new" because it hides the base InitializeEnvironment, so whoever drives initialisation probably has to call it through the concrete type. That call path still needs a look.

A test should load a FIBEX sample and check several things on a FlexRay node: its name, long name and comment; that its network is the owning cluster; and that the Tx/Rx signal sets and the frame/PDU sets match what the file declares. It should also cover a node with empty lists, to confirm FillSet gives empty sets rather than null.